The main menu and the options menu each build their column of large, centred entries with their own copy of the same button-construction code: the same font, size, tint and alignment. Any styling tweak has to be made twice and can drift. Both menus should share one definition of how such an entry looks.

Today the options menu's AddButton takes a MenuType. It builds a TextButtonControl at (0, y) with the text, _bitmapFont, FontSize * 1.25f, StandardColour and centred alignment. It wires Click to open that menu through _menuManager and then calls AddControl. The main menu has a private AddButton that builds the same control but takes an EventHandler for the click. The two bodies are identical apart from the click wiring, so the styling lives in two places.

I'm moving the EventHandler version into the common menu base class as a protected method. I'm deleting the main menu's private copy, and its calls like the "exit" one then resolve to the inherited method. The options menu keeps its MenuType overload as a thin wrapper that passes a lambda opening the chosen menu. The two overloads differ in their last parameter type, so overload resolution stays unambiguous. The lambda captures menuType per call, which is correct. A check should confirm that both menus still show the same size, colour and position, and that each entry opens the intended menu.